The recall lease marker checks that the object kind is in range using the bare numbers 1 and 3, in both parsing and binding. Those numbers can silently drift from the RecallObjectKind enum. The accepted range should follow the enum itself, from Projectile to ReturningItem.

Right now the parse path rejects a marker when kind<1||kind>3. BoundTo repeats the same range as (int)Kind>=1&&(int)Kind<=3. The two checks are meant to agree with RecallObjectKind, where Projectile is probably 1 and ReturningItem probably 3. If someone reorders or renumbers that enum, both methods keep accepting the old range with no error. The parse path would then cast an invalid integer to the enum, and BoundTo would accept it. I'll replace the literals in both places with casts of RecallObjectKind.Projectile and RecallObjectKind.ReturningItem. That keeps the inclusive bounds exactly as they are.

I considered Enum.IsDefined. It would also accept any zero or None member, and it costs more in a hot check, so explicit first and last members are clearer. Behaviour must not change. A test should show that kind 0 and 4 are still rejected by parsing and 1 through 3 are accepted. It should also show that BoundTo agrees at those same edges. I still need to confirm that the enum values really are 1 and 3.